On the Android splash screen, the play and play-negative buttons are never unhooked when the screen is taken down. Their handlers are added again each time the screen registers its buttons, so after the splash is shown more than once, a single tap can start play several times. The unhooking code is there but has no effect. The play buttons should fire exactly once per tap no matter how often the splash appears, just as the store and other buttons, which already unhook cleanly, do.

In this file, RegisterButtons subscribes the play button with an inline lambda that calls TriggerPlay(false), and the play-negative button with one that calls TriggerPlay(true). UnregisterButtons tries to remove them by writing the same lambdas a second time. In C#, each lambda expression creates its own delegate instance. Because these lambdas capture nothing, the compiler may cache them, but each call site gets its own cache, so the instance written in UnregisterButtons never equals the one written in RegisterButtons. The -= call finds no match and does nothing, and the handlers pile up. The store button works because it uses the method group TriggerStore, and delegates built from the same static method compare equal.

I will create each play handler once, in a static field, and have both register and unregister use that same field. A method-group subscription is the other option the code suggests. It would mean two new wrapper methods, one per boolean, and a field does the job with less code. The group menu has the same problem but with a variable index, so a cached dictionary of handlers keyed by index fits it better. For these two fixed cases a plain field is enough. The null checks on the optional buttons stay as they are.

Other menus have related leaks to look at alongside this one. Several add Deactivate to SwatchesGame.TriggerCloseAll on every activation, and their RegisterButtons coroutines do not first clear handlers left from an earlier activation. The options menu also never removes its sync-code handler. I should check whether this splash screen also needs to unregister before it registers. A test should activate and deactivate the splash twice, tap play once, and confirm TriggerPlay runs exactly once, and do the same for the negative button.